The dungeon touch manager still refers to game-status enum members by old names, such as GameProgressStatusType.NEXT_FLOOR and GameEndStatusType.NORMAL, and it imports the GameDataEnum namespace. The protocol enums now use fully prefixed names like GAME_PROGRESS_STATUS_TYPE_... and GAME_END_STATUS_TYPE_..., and the rest of the dungeon code is moving to them. The touch manager has to compile against those enums, sending the next-floor status when a floor is cleared and the winning end status when the dungeon ends. Otherwise the dungeon build breaks, and floor progress or victory could be reported wrongly to the server.

The touch manager drives floor completion and dungeon exit. When the hero reaches the exit and more floors remain, it calls AcDgGameController.Instance.SetFloorComplete with GameProgressStatusType.NEXT_FLOOR and a skip count. When the last floor is reached, or the tutorial dungeon ends, it calls GoHome with GameEndStatusType.NORMAL, the progress status from AcDgUtility.GetGameProgressStatusTypeEnd(), and a delay of 0f or 2. These names come from the old enum set, and the file also imports GameDataEnum. The Protocol enums now use the long prefixed names, so these references no longer resolve.

I have to map each old value to its new member by meaning, not by spelling. Moving on to the next floor is GAME_PROGRESS_STATUS_TYPE_NORMAL_MOVE. A normal clear is GAME_END_STATUS_TYPE_WIN. That mapping matches the network manager, which reports stage gold only when the end status is GAME_END_STATUS_TYPE_WIN, so a cleared dungeon keeps its gold. If I picked a different end status, a successful clear would send 0 gold.

The alternative would be to leave GameDataEnum in place and alias the old names. I prefer to drop the import and use Protocol directly, because the controller, the network manager and the options window all talk in Protocol names now. Keeping two enum sources invites ambiguous references and values that quietly diverge. I still need to check that nothing else in this file uses GameDataEnum types. Any such use would fail to compile once the import is gone.

The exit-floor check, IsLastFloor on the current floor plus (aSkipCount - 1), stays as it is, and so do the delays and the skip counts; only the enum values change. A test should clear a floor that has floors left and confirm SetFloorComplete gets NORMAL_MOVE with the right skip count. It should also clear the last floor, and the tutorial dungeon, and confirm GoHome gets WIN with the expected delay and that the stage-result request includes the gold. The retire path in the options window and the death path in the controller are handled separately and are probably worth a quick sanity run too.